The search web part's main class is large and hard to work on. Some field names, such as the short names for the date picker controls and the A–Z separator, do not say what they hold. There is no shared place to collect debug output, error text or licence notices before rendering. I want to split the class across more than one file with clearer names and that shared state in place. I also want page editors to be able to pick a new "Blue" display style alongside Default, Grid, Cards, Folders and Modern.

Right now the class keeps its per-filter date pickers in an array named `dtc` and the A–Z bar separator in a string named `azSep`. Both sit among dozens of terse one-line declarations. The `Styles` enum ends at `Modern`. Nothing at class level holds accumulated debug text, error messages or a licence message, so I assume that text is built up locally wherever it is needed. I still need to check that. I'm starting a second partial file for `AEListSearch` to hold data loading (`GetData`) and row binding (`gv_RowDataBound`). That code will read these fields, so clear names and shared fields matter now.

I'm renaming `dtc` to `dateControls` and `azSep` to `azSeparator`. Every use of the old names has to change with them: the date filter set-up, reading dates back into the query, and the A–Z rendering. I have to search the whole project, and the new partial file too, because a missed use will fail to compile. I'm adding `debugLog`, `errorMessages` and `licenseMessage` as strings that start empty, matching how the other fields are declared. `Blue` goes at the end of `Styles`. If the selected style is stored as a number anywhere, appending keeps the existing values unchanged, which inserting it in the middle would not.

The style property, the editor part and the CSS choice probably still need a case for `Blue`. Any switch over `Styles` needs a look so that it does not fall through silently. A test should confirm that a saved Modern or Cards setting still loads as the same style. It should also confirm that date range filters still fill and read their pickers, and that the A–Z separator still renders.